When a new product picture with a different file extension is dropped onto a product, the old picture stays in the attachment folder next to it. The product then has two pictures under its id. Replacing a picture should leave only the new one, whatever its extension.

Right now the single-file drop builds the target name from the product id, formatted as five digits, plus the dropped file's extension. It then calls File.Copy with overwrite on. That only replaces a previous picture that had the same extension. If the old picture was a .png and the new one is a .jpg, both files remain, and anything that looks up pictures by id may find the stale one. The comment in the code already describes this gap.

After the copy, I'll list the files in attachmentPath. I'll delete every file whose name without extension equals the padded id, except the file just written. The comparison with fullName should ignore case, because the file system probably does. I delete after copying, not before, so a failed copy doesn't lose the existing picture. A test should drop a file with one extension and then one with another, and check that only the new file remains. It should also check that re-dropping the same extension still overwrites.